The page-load reveal animation breaks when it plays a second time. The second run does not fade in the way the first one does. Each run also leaves behind a screenshot texture that is never freed. Every page load should reveal cleanly and look the same, with no memory building up across loads.

In captureScreenShot, each call waits for the end of the frame and then makes a new Texture2D the size of the screen, storing it in screenshot. Any texture made by an earlier run is overwritten and never destroyed, so every load leaks one full-screen texture. I will destroy the old one before making the new one. I won't reuse the texture, because the screen size can change between loads and reuse would need a resize check. changeCutOut raises alphaCutOffValue step by step until the overlay hides. Nothing resets the field, so the next run probably starts from the last run's high cutoff and the reveal skips straight to the end. Setting it back to 0 after the one-second wait fixes that.

A test should start two page loads in a row. Shortly into the second one, it should check that the overlay renderer is shown and that `_Cutoff` is still low, below 0.5.